When rows from the old fee table are merged back into the current table, any fee whose GID is already in the current table gets appended a second time. This produces duplicate fee entries. Only old rows that are not already present should be carried over.

The loop over oldtableTemp.Rows builds a new row from tableTemp.NewRow() for every old row, copying GID, FEENAME and the other fields. It then presumably adds that row to tableTemp. Nothing checks whether tableTemp already holds a row with the same GID, so overlapping entries come out twice. Before creating the row, I scan tableTemp.Rows and compare GID values. Both sides get ToString().Trim() so that stray whitespace doesn't hide a match. On a hit, I skip that old row with continue.

A nested scan is quadratic, but these fee tables are probably small, and the surrounding code already works with plain loops over DataTable rows. I avoid Select() with a filter string because escaping GID values there is fiddly. A test should merge old and current tables that share a GID, including one with surrounding spaces, and confirm that each GID appears once. It should also confirm that old-only GIDs are still added.